When an IFC wall has extra custom geometry parts in its body modifier, those parts come in as plain additive geometry. The doors, windows and openings hosted in that wall then do not cut through the added parts. The added parts block the openings or fill them in. Imported walls with such parts should show their openings cut through the whole body, as the IFC file intends.

In the body-modifier part of OpWall, every mass element or solid after the first becomes a custom geometry. It is made through OpModifierHelper.CreateCustomGeometry with OpCustomGeometryType.BuildingElementPart. The operation type is Replace while the replace flag is set and Additive otherwise. An additive part only unions with the wall body. The wall's openings are probably applied before that union, or not at all, so they leave the added parts solid. The other operation types include AdditiveCutOpening, and I take it from its name to mean "add, but let openings cut through". That is the behaviour these parts need. So in both places where the operation type is picked, the non-replace branch should use AdditiveCutOpening. The Replace path stays exactly as it is.

I am also marking the partial class internal, to match its other parts. Openings are being reworked elsewhere to anchor to the wall at their IFC position, so the cut has to reach the added geometry too. A test should import a wall that has a second body part crossed by a window. It should check that the part is cut, and that a wall with one replacing body is unchanged.